All cameras share the dark-frame folder and the same file per exposure. A dark taken with one camera is therefore subtracted from every other camera's frames at that exposure. Running "take darks" with "delete existing" on one camera also wipes the darks of all the others. With more than one imager attached, images come out wrongly calibrated and work is silently lost. Each camera should have its own darks. Taking or clearing darks on one camera must leave other cameras untouched, and a frame should only ever have its own camera's dark subtracted.

Right now AImager.DarkFrameFile(exposure) is static. It builds a path in the settings' DarkDir named Dark_ followed by the exposure and "s.fit". Nothing in that name says which camera took the frame. TakeDarks uses it to delete the old dark at each step and to save the new average. With DeleteExisting it clears the folder through the glob "Dark_*s.fit". PhotonXfer checks the same path to nudge exposures that have a dark by 0.99. So every imager reads and writes one shared set of files, and that is the whole cause.

I'll make DarkFrameFile an instance method on the imager and put the imager's Name into the file name, between "Dark_" and the exposure. TakeDarks and PhotonXfer already hold an imager, so they call it on that instance. TakeDarks' delete glob narrows to "Dark_" + Name + "_*s.fit". I could have kept the method static and passed a name in, but every caller has the imager at hand, and an instance method means nobody can pass the wrong camera's name. I could also have used a subfolder per camera. A prefix in the name keeps the single DarkDir that the settings expose, and it keeps the "Dark_*" pattern the tests list by.

There are edge cases. A Name with characters that are not allowed in file names would break the path, and two imagers with the same Name would still collide. Those need a look at how names are assigned. The glob has a subtler problem. For a camera named "DSI", "Dark_DSI_*s.fit" would also match a camera named "DSI_2", so names that extend another name plus an underscore could still delete each other's darks. Darks already on disk under the old unnamed scheme stop being found and simply sit in the folder, which is probably acceptable.

In this test file, every call to the static method turns into a call on the camera. That means the camera has to exist before any dark is written. In the TakeDarks test I create the DSI first and give it the name "DSI1" before saving the bright 0.7 s and 9 s frames. In the PhotonXfer test I move the CMos construction above the bias save. That test uses an unnamed CMos, so I should confirm there is a sensible default Name. The expected file list and the median checks in the TakeDarks test keep their bounds; only the paths come from cam.

I also want the test to prove isolation, not just file names. I'll change Median to take a ValvinexImage instead of a path, so it can measure an image loaded from disk and also a camera's CurrentImage. The existing asserts then wrap the paths in new ValvinexImage.

A small helper will set Exposure to 0.2 and push c.Frame(0.2) through the private NewImage via Priv.Call, then take the median of CurrentImage. For the DSI that just took darks, the level should fall to between 0 and 1.5, because its own 0.2 s dark was subtracted. For a CMos named "CMos2" it should stay near 100 + 44 * 0.2 / 1.5, within 1.5 either side. That CMos has no darks of its own and converts at 1.5 e-/count, so it must not pick up DSI1's dark. This pins down the cross-camera leak directly.